When a naval or editor page fails to open its map, for example because the game files do not download, the query string is short, or a value is not a number, the browser window just sits on the page without any message. After that, reloading the same page does nothing, because the app still thinks a map is open until the player goes back to my1483.php. Players end up stuck with no explanation. A failed open should tell the player what went wrong and leave the page so that trying again opens the map.

In online_DocumentCompleted, the static loaded flag stops a page that completes more than once from opening a second map. It is set when a naval or editor page starts opening a map and cleared only when my1483.php loads. Every failure path leaves it set. In the naval branch, when the condition that guards playMap.Show() is false (probably the file download), nothing happens at all. In the editor branch, the early returns show a message but keep the flag. The catch block swallows every exception silently. So any failure leaves loaded true, and the next attempt on the same page is ignored.

I don't want to move where loaded is set, because its job of stopping double maps across navigations has to stay. Instead, every path that ends without a map should clear it. I'm adding an else to the naval check that clears loaded and shows "Could not download the game files. Please try again." The three editor error returns each clear it as well. The catch clears it and shows a message only when loaded is set. That check ties the message to pages that were actually opening a map, and keeps the other pages quiet as before. I still need to check that loaded cannot already be true from an earlier successful open when an exception happens on some other page. In that case the catch would clear it and show a misleading message.

The editor guard checks parameters.Length > 0 but then reads parameters[1]. A query with one part throws IndexOutOfRange and ends up in the catch. The guard should be > 1, so a short query gets the clearer "Could not get editor parameters" message. A part with no '=' still throws on Split('=')[1], so the catch cleanup still matters.

A test should cover a naval page whose download fails: it shows the message, and reloading the same page then opens the map. It should also check that an editor URL with a single parameter reports the editor-parameters message and leaves a retry free to open the map.